The toggles and buttons on the treatment screen's view model have names that say nothing about what they control. ModelTypeOneToggle and ModelTypeTwoToggle are really the upper and lower jaw toggles. DisplayModeToggle and AltDisplayToggle switch between multi and dual view. ItemDropdown, SpareButton and the Panel buttons drive the model-view dropdown, the settings and the app-info controls. Code that enables, disables or listens to these controls, such as the plan-editing handler, is hard to read and easy to get wrong. The members should be renamed after what they control, and every caller updated. Behaviour must not change.

In the plan-edit handler, starting an edit sets DisplayModeToggle.Interactable to false. It then hooks UpperToggleChanged to ModelTypeOneToggle.PropertyChanged and LowerToggleChanged to ModelTypeTwoToggle.PropertyChanged, removing each handler before adding it so a repeated start leaves only one registration. Finishing the edit makes both DisplayModeToggle and AltDisplayToggle interactable again and unhooks the two handlers. The handler names already say "Upper" and "Lower", and the view binds DisplayModeToggle to _multiViewToggle and AltDisplayToggle to _dualViewToggle. So the view-model names are the odd ones out. Nothing here is broken. The problem is only readability: a reader has to work out that "one" means the upper jaw and "Display" means multi view.

I will rename these members on TreatmentViewModel: UpperJawToggle, LowerJawToggle, MultiViewToggle and DualViewToggle, plus ModelViewDropdown, SettingsButton, SettingsPanelToggle, AppInfoButton and ThemePanelButton for the rest. I will do it as a direct rename and keep no old aliases. An alias would leave two names for one toggle, which is the confusion I am trying to remove. The click-command methods in the constructor get matching names. Every reference has to move too: this handler, DisplayStateCommandHandler's model-state and screen-mode logic, and the view's Bind calls. Other users probably exist, so I will search the whole project for each old name before I consider the rename finished. Nothing should change in the logic itself. That includes the remove-then-add pattern, the asymmetry where edit start disables only the multi-view toggle while edit finish re-enables both, and the flag mapping of Upper and Lower.

Since this is a pure rename, the compiler catches missed references. A test should still check that an edit start followed by a finish leaves the multi-view and dual-view toggles interactable. It should also check that, after repeated edit starts, changing the upper or lower jaw toggle fires its handler exactly once.